Several local variables in the plugin code have names that misdescribe what they hold. One is a log message type called a sequence payload. Another pair is a firmware-upgrade state and percentage called availability and status. Readers are misled about what the device actually returns. The names should match the values so the checks read correctly.

In LogNew the constant passed as the second argument to LogMessageReq is set to ProtocolSys.ELogMessageType.INFO, so it is a message type. It is named seqnPlayload, which suggests a sequence number and is also misspelled. In the firmware-upgrade availability check, FwuStatusResp fills two bytes. The existing comment already says the first is a state compared against EFwuStatusState.UPGRADING and the second is a percentage. Yet the locals are called availability and status. Anyone reading the UPGRADING comparison has to reconcile those names with the comment.

I am only renaming locals, to messageType, state and percentage, so nothing outside these methods is affected. The same clean-up of misleading local names is going through other files at the same time, such as count2 becoming elementCount and the rsync totals and ids. Logic stays identical: the same bytes go out, the same comparison returns false while UPGRADING, and the percentage stays unused. Existing tests should pass unchanged. There is no new behaviour to pin down, just a build and a run of the current suite.